Several things in the cell-count form misbehave on real data. A failed database backup fails silently, so nobody learns the backup is missing. A sample id or taxon name containing an apostrophe breaks the in-memory row lookups. After a successful sample-id sync, the pending list of changed ids is never cleared, so the same changes are sent again on every call. Pasting from a spreadsheet leaves stray carriage returns in cells, fails on empty cells, and shows a misleading warning once per row. Each of these should behave correctly and report clearly.

The backup routine wraps its work in a bare catch of Exception that does nothing, so a broken backup looks the same as a good one. I'll name the exception and show a MessageBox saying "数据库备份失败：" followed by ex.Message. I'm not rethrowing, because the caller probably doesn't expect it, but the user must at least see the failure. Elsewhere the form builds DataTable.Select filter strings by pasting the raw sample value (smpin[i]) or the taxon from e.Value between single quotes. One apostrophe in the value ends the literal early and the filter throws or matches the wrong rows. Select has no parameters, so doubling embedded quotes with Replace("'", "''") is the right escape for its expression syntax. I'm doing the same for the picture lookup in another form, so both stay consistent.

In the sample-id sync, the code clears the pending list only when both updates (b1 and b2) succeed. But it calls sampleidchanged.Clear() on a bare name instead of on GlobalConfig.sampleidchanged, which is the list the loop probably fills. If that bare name is a different member, the real pending list is never emptied and every later call resends the same ids. I need to check what that bare name resolves to. Qualifying it with GlobalConfig makes sure the list that drives the sync is the one that gets emptied. The failure branch, which sets statuslbl, stays as it is.

The paste handler has three problems. First, spreadsheets put \r\n on the clipboard, and splitting on '\n' alone leaves '\r' on the last cell of each row. That makes the value compare unequal, so I'll strip '\r' before splitting. Second, oCell.Value.ToString() throws on an empty cell. Convert.ToString returns "" for null, so comparing with it lets blank cells take pasted values. Third, the fail warning sits inside the row loop, so it pops up again for every row once any cell has failed. Its wording also says "read only column", while the counter only counts cells whose value already equals the pasted text. I'll move the check after the loop and change the message to "cells not updated: they already hold the pasted value".

Tests should cover several cases. A sample id and a taxon with an apostrophe should be looked up without an exception. The pending-id list should be empty after a successful sync. A \r\n paste into a grid with empty cells should leave no trailing '\r' and raise no exception. The warning should appear at most once per paste.